Several small faults in the node-management code make it misbehave or crash. The status payload has to carry the total height, which means the status type's misspelled `TotalHeigh` property becomes `TotalHeight`. The periodic version check crashes when no version-info object exists. Appending to a log file throws on the first IO failure instead of retrying. A message without a host account causes a null dereference. Stopping the game chain closes RPC mode and collects logs under the wrong DLL-comparison outcome. All of these should be handled without exceptions, with correct behaviour.

The status payload reads `m_latestNodeStatus.TotalHeigh`, and the status type now calls it `TotalHeight`, so I update the reader to match. In the update-check loop, `m_get_latest_node_version` is dereferenced directly. If it is null the timer path throws. I make both the download call and the error comparison null-conditional. With a null object the comparison against `NO_ERROR` comes out false, so the block is skipped. The later uses inside it only run when the object exists, so they can stay as they are. A plain null guard around the whole block would also work, but it is a wider edit for the same result.

The log-append loop already tries up to three times and checks `sw != null`. But `new StreamWriter(path, true)` throws on a locked or busy file, so the retry never happens. I catch `IOException` around the construction only, so `sw` stays null and the loop goes on. I deliberately leave other exceptions, such as an empty path or missing permissions, to propagate. What the code does after the loop when all three attempts fail still needs a look, because `sw` can still be null there. For messages, the existing `msg == null` check returns `string.Empty`, and I extend it to a null `HostAccount`, which is dereferenced later.

On stop, the code calls `NodeManager.CloseRpcMode()` and `getLog()` only when `m_nodeDllCompare` is `Equal`. That is probably backwards, so I flip it to `!= Equal`. The companion test pins the comparison: after saving the download, `GetNodeDllCompare` gives `NotEqual` and the update state is `NO_UPDATE`. Tests should also cover the null version object, a null `HostAccount`, and a log path held open by another writer.